The zone manager's view model can't be trusted to read zones from a linked document the way the export does. Building it over a linked model should list that model's stored zones. For a linked model with no zones it should come back empty, and it must not write any storage onto the linked document.

The export reads zones from linked documents through the host's COBieXS storage, using ZoneManagerVM built over the linked document with the host's xs. The existing test only covers the host document's round trip. Nothing pins down that the view model reads a linked document's Zones field without touching it. A read that lazily creates or attaches an entity on ProjectInformation would quietly modify a linked model, and that model can't be saved from the host. This probably needs a look in the read path. Any "get or create entity" has to become a pure read that treats an invalid entity as no zones.

I'm extending the round-trip test rather than writing a new fixture, since it already has doc and xs set up. I'll create one linked document seeded with a single zone "LZ" through its own COBieXS and one bare document with nothing stored, and attach both to doc as RevitLinkInstance. The test should pin three things. The seeded link yields exactly "LZ". The bare link yields an empty Zones. The bare document's ProjectInformation still has no valid entity for XSMgrZones.mySchema after reading, which is the no-attach guarantee.